When a destroyer is in the attacking group, the position-99 defend entry is set aside for it. The rest of the damage is not handled correctly: the destroyer gets no share of it, and the set-aside entry can be credited again once the destroyer has taken it. The position-99 entry should go to the destroyer exactly once, and the remaining damage should be shared out in full among every live ship, the destroyer included.

In the distribution loop in BattleObjCreator, the first live destroyer takes the whole position-99 entry and checkDestroyerSkill is cleared. Because that branch is paired with an else, the destroyer never joins the normal sharing of the other entries. Both skip checks are gated on checkDestroyerSkill && DefendIndexs[...] == 99: the one in the final sweep and the one that steps over the entry without using up the current share. Once the flag is cleared, those checks stop firing. For ships processed after the destroyer, the set-aside entry is then probably treated as ordinary damage and credited a second time.

I will drop the else so the destroyer also takes its share. I will key both skips on the index of the entry that was actually set aside, rather than on the flag, because the flag is no longer true at the moment the skip matters. I still need to confirm where that index gets recorded when the destroyer claims the entry, and what it holds when no destroyer is present, so that no real entry is skipped by accident. The test sets a position-99 defend entry of 100 and damage of 60. It then sums the credited damage from the logs and pins the entry at exactly 100 and the rest at 60.